Converting a bitmap to an RImage leaves the picture's last column and last row black. The vectorizers therefore report a spurious extra object or line along the edges, and the tests have had to skip the first element to work around it. Images should convert completely, so that a picture with three bars gives exactly three objects and a single drawn line gives exactly one line. While this is being fixed, the tests should also check other results the vision code gives: line angles, object perimeters and area walks. Results that are only slightly off should not go unnoticed.

Right now the vectorizer tests accept an artefact as correct. `PAVectorizerGivesOneObjectPerBarWithItsAxisAlongTheBar` expects four objects and four lines for three bars. It then reads the bars from `elementAt(i + 1)`, and a comment blames the black border that RImage leaves. The plain `Vectorizer` test likewise takes `elementAt(1)` to skip an edge line. The likely cause is that the RImage conversion stops one short in each dimension. The other pixel test, which sets the bitmap's pixel at column 3, row 2 and reads it back at `getPixel(2, 3)`, is meant to catch exactly that. Once conversion covers the whole bitmap, the edges are white and the extra object goes away.

I could leave the tests skipping the first element. That would hide a real defect, so I would rather state the right counts, three objects and three lines, and index from zero. The third test keeps `elementAt(1)`, but that element is now the second bar. Its comment needs correcting, or a reader will think it still points at the first bar.

I also want these tests to check results that have been quietly wrong. `toRadians` and `toDegrees` use a hand-written constant instead of `Math.PI / 180`, so comparing `l.getAngle()` with the atan of the line's slope to four decimals pins that down. `getPerimeterLength` will come from a stored count rather than the array length, and asserting 108 for each bar fixes the expected perimeter. An `AreaWalker` started at (20, 15) in the first bar should visit exactly 300 points, the same as the bar's area.

There is one edge case. The test calls `ImageTools.toBackWhite` on a fresh RImage twice, once for the vectorizer and once for the walker. Because `toBackWhite` now returns a new image instead of changing its input, each call is independent either way. The assertions then pin down the object and line counts, zero-based indexing, area, perimeter, the walk count and the angle. Each of those would fail if the border artefact or the imprecise degree conversion came back.